The EEPROM calibration read and write code is full of explicit numeric casts that do nothing. Examples are `(double)` in front of values already being assigned to a double-valued calibration file entry, and `(Int16)` in front of bias fields before `BitConverter.GetBytes`. They make the conversion paths harder to read and suggest type changes that are not happening. I want these redundant casts gone across this file and the related EEPROM classes. Every value written to the calibration files, and every byte written to the EEPROM buffers, must stay exactly as it is today.

Right now each calibration reader in this file copies EEPROM fields into the file with an explicit cast. Mixer biases and detector offsets get `(double)`. The LO power, LO frequency, LO voltage, pretest temperature, current and voltage values get `(double)Net.IPAddress.NetworkToHostOrder(...)`, and several of those are then divided by 100.0 or 1000.0. The IF amp bias current and voltage go through `file.SetValue(index, (double)..., false)`. In the EEPROM write path, `IfAmpBiasCurrent` and `IfAmpBiasVoltage` are cast to `Int16` before `BitConverter.GetBytes`, and one byte of each is copied to offsets 2 and 3 of `m_EepromData`. None of these casts appears to change the result. They are noise, and they are the same kind of noise being cleared from the pots, phase-detector and tuning-curve code alongside this file.

Most of the removals are plainly neutral. Where a `(double)` sits before `NetworkToHostOrder(...)` and the result is divided by 100.0 or 1000.0, the integer is promoted to double by the division anyway, so the quotient is identical. Where the integer is assigned straight into `file[index]`, the implicit widening to double does exactly what the explicit cast did. For short and int that conversion is exact. If any of these fields turned out to be long, the implicit conversion would lose precision in the same way the cast did, so nothing changes there either.

Two spots need more care than deleting text. The first is `file.SetValue(index, value, false)`. If the calibration file type has more than one `SetValue` overload, for example one taking an integer and one taking a double, dropping the cast could make the compiler choose a different overload. That could change how the value is stored or flagged. I need to confirm that `SetValue` has a single numeric signature, or that the integer argument still binds to the double version. If not, the cast has to stay.

The second is the write path. Removing `(Int16)` is only neutral if `IfAmpBiasCurrent` and `IfAmpBiasVoltage` are already `Int16`, which the cast pattern probably implies but which I must check. If they are int, `GetBytes` returns four bytes instead of two. Since only one byte is copied, the low byte on a little-endian host would still be the same, so the EEPROM content would not change. I would still rather the declared type matched what the code intends. The same reasoning applies to the pot fields in the other EEPROM classes.

The other files move in step. Checksums are passed to `HostToNetworkOrder` and `NetworkToHostOrder` without `(Int16)`. Switch labels drop `(int)` in front of `EepromCalDataEnum` and `EepromCalFileIndex` members, which only compiles if those members are integer constants rather than enum values, so that type change has to land together with this. In this file, `EepromCalDataEnum` is still used with `(int)` casts in the index comparisons. After that change those casts become redundant too, but they are harmless and I can leave them.

A test should pin down behaviour rather than syntax. Load a known EEPROM image and check that every calibration file entry is unchanged. That covers mixer biases, detector offsets scaled by 100.0, LO frequency scaled by 100.0, LO voltage scaled by 1000.0, LO power, pretest temperature, current and voltage, and the IF amp bias current and voltage. It should include negative values to exercise sign handling across the byte-order swap. Then write the data back and compare `m_EepromData` byte for byte, with particular attention to offsets 2 and 3, so a type or overload surprise shows up as a failure.